The order-confirmation form in the SupplierOEMOrderReject area uses meaningless local variable names throughout. Examples are zS, pricedcc, dsdcsd, dsdcds, dezgd1, sdf, dezgd, sdd, listQH and zVperferAmount. Because of them, the total calculation, the default-address loading, the order-submit response handling and the voucher recalculation are hard to read and easy to get wrong when edited. I want these locals to carry names that describe what they hold, so the flow of money and address data can be followed at a glance. Behaviour, API calls, UI text and results must stay exactly as they are.

The form works, but its local names say nothing. In the constructor's total loop, zS holds a cart line's amount in both branches. In the non-MaxUnit branch, pricedcc is Price divided by StepLength, which makes it the price per SellUnit. The default-address code appears three times: in the setup block near the top, in uiSymbolButton6_Click after the add-address dialog returns OK, and in one more handler further down. Each copy reads the raw JSON into dsdcsd, parses it into dsdcds, and parses the "result" object into dezgd1. The submit handler does the same thing with sdf, dezgd and sdd. The voucher-panel close handlers each sum the remaining vouchers into zVperferAmount.

I am only renaming, so the names follow what each value is. zS becomes lineAmount and pricedcc becomes sellUnitPrice, which lines up with the existing comment about the per-SellUnit price. For the address code I use addressJson, addressResponse and defaultAddress. For the submit path I use responseJson, response and saveResult, because that inner object carries "states" and "tips". listQH becomes addAddressForm, and zVperferAmount becomes voucherTotal. I use the same names in every duplicated block so the copies stay easy to compare.

The repetition suggests two obvious alternatives. One is to pull the address loading into a single helper method. The other is to merge the five voucher handlers, which are identical apart from which panel they belong to. I am not doing either here. The task is readability with no change in behaviour. Sharing code would mean looking again at where each copy shows or hides uiPanel1 and uiPanel2, and at the ShowWaitForm and HideWaitForm ordering. That deserves its own careful change. A pure rename lets a reviewer confirm equivalence line by line.

Every renamed variable is a local. I need to check that no new name clashes with a field or another local in the same scope. response is the most generic, but it is declared inside the try block of the submit handler, so it should be fine. The names the compiler sees as members must not change: OrderInPutDto, lblAddressID, uiLabel3, lblMoney2, voucherList and the DAL objects. The JSON keys also stay as they are: "success", "result", "states", "tips", "provinceCode", "cityCode", "regionCode", "address" and "id". All existing comments stay as written. I am also leaving the PascalCase locals ProvinceCode, CityCode and RegionCode untouched. Renaming them would widen the change without helping much.

Some behaviour stays as it is and is not part of this task. The StepLength division still throws when StepLength is 0. The voucher recalculation still does not floor at zero. The address lookups still build filter strings by concatenation. Nothing else in the project refers to these locals, so no other file needs to change. Before I finish, I should still search for leftover uses of the old names, especially inside the duplicated blocks, where one missed occurrence would fail to compile.

A test should confirm that nothing observable moves. The constructor must still produce the same TotalAmount for a mixed cart: for example, Price 120, StepLength 12 and ShopCarCount 30 in the non-MaxUnit branch still gives 300. The default-address load must still fill ProvinceCode, CityCode, RegionCode, DeliveryAddress, uiLabel3 and lblAddressID from the "result" object, and still show uiPanel1 when "result" is "[]". Submit must still show the "tips" text when "states" is false. Closing a voucher panel must still leave TotalActualAmount equal to TotalAmountMoney minus the remaining vouchers, shown with "N3" formatting.